Numeric quantity and price code in the stock-take, PO receiving and LPO screens is cluttered with redundant decimal casts and conversions. The simplest example is `(decimal)1` when adjusting counted quantities. I want the code cleaned up so the arithmetic and comparisons are easier to read, with no change in behaviour.

In the stock-take increase and decrease handlers, `ItemtoIncrease.Qty` and `ItemtoDecrease.Qty` are adjusted by `(decimal)1`. If Qty is decimal, and the explicit cast suggests it is, the integer literal `1` converts implicitly and the cast adds nothing. The same kind of noise shows up elsewhere. `Convert.ToDecimal(0.000)` goes through a double for a zero assignment to RecQty. LPO checks like `MRP > Convert.ToDecimal(0) || MRP > 0` are redundant disjunctions, and `ACP == Convert.ToDecimal(0)` could just be a comparison with a literal. I'm replacing each of these with a plain integer literal and collapsing the duplicated conditions, because a simple literal is clearer than a helper constant or a `1m` suffix.

Integer-to-decimal conversion is exact, so results, variance calculations and the existing lack of a lower bound on decrement stay the same. I should still check that Qty really is decimal and not something where `+ 1` would change the type. A test only needs to confirm that increase and decrease still move Qty by exactly one and that the zero checks reject the same values.